When the grid-click quest tutorial step gives up early, the game can stay unresponsive to taps. This happens when the dialog is invalid, the grid item or control cannot be found, the button or toggle is disabled, or the control has neither a button nor a toggle. In each of these cases the guide is skipped, but UI input must come back so the player is not stuck.

In QuestGuideStep_GridClick the coroutine has a chain of guards. It checks Valid(dlg), then that GetInfinityGridItem returns an item, that FindChildRecursive finds _controlName, that the button (if any) isEnabled, that the UIToggle (if any) is enabled, and that at least one of the two exists. Each failing guard calls TutorialManager.Instance.CompleteCurrentGuide() and yields out. The step probably blocks input earlier in the coroutine, likely through PublicUIMethod.BlockInput(true) while it waits for the grid to settle, and only the normal path releases it. Every early exit therefore leaves input blocked, and nothing further in the step will release it. I still need to confirm that CompleteCurrentGuide doesn't already release it.

The least invasive fix is to call PublicUIMethod.BlockInput(false) right before CompleteCurrentGuide in each bail-out branch. I could pull the six repeated pairs into a helper, or release in one try/finally-style cleanup, but a coroutine with yield break makes finally less obvious to reason about. Putting the unblock inside CompleteCurrentGuide would also touch every other tutorial step. Keeping it local matches how the step already manages its own block. A test should force each guard to fail (for example a missing control name, or a disabled button) and assert that input is unblocked after the guide completes. It should also check that the success path behaves exactly as before.